A delivery note row with quantity zero is still refused as a mistake ("Inserire almeno una riga valida."). The same happens for invoice and quote rows. Users need such rows to be accepted, so the tests should stop treating zero quantity as an error. Rows with no description must still be refused, and so must notes missing archive or client.

Today `A_mistake_in_a_note_is_refused_and_saves_nothing` runs three cases. An empty description and a zero quantity both expect "Inserire almeno una riga valida.". A valid row whose note points to client 0 expects "Archivio e cliente sono obbligatori.". Each case checks that `SaveAsync` throws and that `SearchAsync` still finds nothing. Once the row validation stops rejecting zero quantity, the ("Cavo", 0) case no longer throws, so that case has to go. I'm not replacing it with a negative-quantity case here. I'd rather see the final rule in the service first, and that still needs a look.

Without the zero case, the `quantity` parameter only ever carries 1. I'll drop it and set only `Descrizione` in the `With` lambda, leaving the default quantity from `data.Note`. The two cases that stay are the empty description and the missing archive or client, which is still picked by `message.StartsWith("Archivio")`. Both keep asserting the exact message and that nothing is saved. The invoice and quote tests need the same trimming. For the quote test that means building the row with a fixed quantity of 1.